When the runner touches a wall while not sliding, it freezes in place: no gravity, no catch-up and no animator update. An invincible runner pressed against a wall in mid-air should still fall and catch up to the camera. Two related faults also need fixing: a companion that fell away and is brought back by a new run does not follow the player again, and triggered particles never appear.

Right now, in the non-sliding branch, a positive wall probe sets hitWall and then returns straight out of the step. The probe is an overlap circle at wallHitPos with a third of groundCheckRadius. That early return skips gravity, the catch-up and the animator, so a runner touching a wall in the air just hangs there. I want to stop returning early and keep hitWall only as a flag. The catch-up further down should then skip itself when hitWall is set, unless the runner is invincible. I still need to check how that later code reads the flag, because gravity and animation now always run. I'll also reset killed before restarting TakeOverFriendControl, probably so that the takeover after a death does not start with a stale kill state.

Some fixes are needed in other files. Friend's OnEnable should set followPlayer back to true, since a companion that falls away may otherwise come back without following. ParticlesActivator has to reactivate the object before Play, because Start deactivates it. The tests should cover two cases. An invincible player placed against a wall in the air should end up lower and further right after a few steps. A companion that falls away, and is brought back by a new run, should again sit about one unit behind the player.